The UI scripts still depend on the old BRARITIX base behaviour and label types. The project is moving to the NMH equivalents, so MissionPopup must derive from the new base behaviour and write its reward text through the new label component. Until then it will not work with the migrated prefabs.

MissionPopup currently extends BRARITIXBehaviour. When the reward label exists, it fetches a BRARITIXLabel from it and builds three lines of text: "+" and exp_add with "exp", then gold_add with "LB$", then rp_add with "RP". The project-wide rename moves every behaviour to NMHBehaviour and every label to NMHLabel. That covers PopupMenu, Sylvia, EquipDetail, CompositTop, FlowBase2 and Tutorial2D. This file has to follow, or it stops compiling once the old types go away.

The change is only a type swap. The null check on label and the StringBuilder formatting stay exactly as they are. I considered keeping a compatibility alias, but the other files switch directly, so a direct swap keeps things consistent. One thing still needs a look: the label prefab has to carry an NMHLabel component. If it doesn't, GetComponent returns null and setting text throws. A test should check that the popup text reads "+10exp\n+5LB$\n+2RP" for exp 10, gold 5 and rp 2.